The first-level tutorial test waits for cell (0,0) to be locked by the tutorial and for input to be open. That can happen before the first step is fully staged, so the test races the tutorial. The test should wait until the tutorial has actually started its first step and input is open, and only then check that only the scripted row is free.

Right now the test's wait condition is that grid.GetCell(0, 0).Item.LockedByTutorial is set and InputFlags.BlockedInput is false. In TutorialInGame the order is also being changed so that BlockedInput is cleared before ChangeDialogue runs. After that, "input unblocked" means "the first step's dialogue is starting", and a wait on a lock flag alone says little about whether the step is ready. I want the wait to depend on Tutorial.Activated together with unblocked input. That is a single signal that the tutorial is running, which is more reliable than the state of one cell.

The lock itself still has to be tested. I move it out of the wait and into an explicit Assert.True on (0,0), next to the existing Assert.False on (0,2) and the balloon text check. This way a missing lock shows up as a plain assertion failure instead of a wait that never ends. A short comment should say that input opens once the first step is staged and that only its row is free.